The equipable code that surveys mapping locations no longer compiles. It still refers to the old SurvivorMappingLocation.LocationStatus enum and its UNDISCOVERED value, but the mapping location's status type has been renamed. The check for undiscovered, on-screen locations must keep working against the current enum.

This file filters SurvivorMappingInstance.LocationInstances in two places. It skips any location where LocationSurveyAllowed is false or ActualLocationStatus isn't undiscovered. It also decides visibility by requiring an undiscovered status plus a viewport position strictly between 0 and 1 on x and y with z > 0. Both checks name SurvivorMappingLocation.LocationStatus.UNDISCOVERED. The mapping location now exposes a LocationState enum with Hidden, Discovered, Revealed, and an alias Undiscovered equal to Hidden. The old name no longer resolves.

I could compare against LocationState.Hidden directly. Using the Undiscovered alias keeps the intent readable at the call site, and it compares equal to Hidden, so behaviour matches any location that is still hidden. Nothing else in these conditions changes. Other call sites of the old enum probably need the same update and still need a look. A test should confirm that hidden locations are surveyed and counted as on-screen, and that Discovered and Revealed ones are skipped.